The room-announcement code in BiggerPack is wordier than it needs to be. When it publishes or clears the local player's protocol property, it builds the property table over several lines with a throwaway local, and the peer check declares its out variable separately. I'd like these spots tidied into more compact, idiomatic C#, with behaviour unchanged, so the logic is easier to read and maintain.

In two places the code takes PhotonNetwork.LocalPlayer into a local, creates an empty Hashtable, adds PropertyKey, and calls SetCustomProperties. One is the late-problem path, which sets the key to null to withdraw the announcement while in a room. The other is the announce path, which sets it to Plugin.Protocol. In the loop over PhotonNetwork.PlayerList, `object value` is declared on its own line before TryGetValue. Nothing here is broken. It is just ceremony that hides the intent.

I'll use a collection initializer so each SetCustomProperties call becomes one line, and an inline `out var` in TryGetValue. Both are plain language sugar. The initializer calls Add the same way the explicit code does, so a null value is still stored and still clears the property. The `value is string s && s == Plugin.Protocol` test stays exactly as it is. I considered pulling the two property writes into a shared helper, but two call sites don't justify it. I'll leave the guards, the log messages and the InRoom check alone. No new tests are needed; any existing checks on announcing and clearing the property should still pass.